The TCP4000-H090 device class misbehaves in several ways. Every device instance shares one receive event buffer. The constructor ignores the user control passed to it, so status log calls go to a control that is never shown. Clearing errors always reports success, even when the voltage message is not sent. Read never returns. Incoming events overwrite unread ones once the buffer fills. A device search stops at the first tick even though replies are still coming, so the results are incomplete. Breaking an upload clears the broadcast flag even when there is no bootloader. Each of these should behave sensibly.

Several defects in this class come from small mistakes, so I am fixing them together. The receive ring, saDeviceRxMsgEventsBuf, is declared static, but its head and tail indices live on each instance and AddRxedEvent writes through them. With two devices, both instances write into the same array using separate indices, and their events get mixed. Making the array an instance field gives each device its own ring. I need to check that nothing reaches the buffer through the class name. Anything that does would stop compiling and would need to go through an instance instead.

AddRxedEvent also writes at the head without checking whether the ring is full. That lets head catch up to tail, and the unread events are lost. I will use the usual one-slot-empty rule: if advancing head modulo DEV_RX_BUF_SIZE would make it equal tail, the new event is dropped. I prefer dropping the newest event to overwriting the oldest, because the reader's tail stays valid and there is no race on moving tail from the receive side. The cost is that the ring holds one fewer event than its size. A test should fill the ring and check that the unread events are unchanged and that the extra event is discarded.

In the constructor that receives a user control, the code builds a fresh ucDevice_TCP4000_H090 and discards the one it was given. Status output therefore goes to an invisible control, and ucDeviceTCP, which the search timer uses for logging, is never assigned on this path. I will store the passed control in both ucDevice and ucDeviceTCP, as I assume the other constructor does; that still needs a look.

The clear-errors routine calls SetOutputVoltage and then returns true regardless of the outcome. I will return that call's result, and the flag is still reset afterwards as before. Read runs a do/while on uiTake0 == 0x1, and uiTake0 never changes, so the call blocks forever resending the alternated voltage. Counting uiTake0 down makes the body run exactly once. I will also correct the comment, which currently describes the endless loop.

In the search timer's else branch, only clearing bSearchEnabled is guarded by NoMoreMessagesExpected. Stopping the timer and logging "Search Results" and "Searching Finished." happen on every tick. The result is a search that stops after one tick, reports a partial count, and leaves the search flag set. I will move all of it inside the guard so the timer keeps running until no replies are pending. The edge case is a reply that never arrives. The search would then run indefinitely, unless NoMoreMessagesExpected handles timeouts, which I should confirm.

In the break-upload path, bBroadCastEnabled is cleared after both branches. I will clear it only when a single-device Bootloader exists, and update the comment to match. Tests should cover these points: Read returns after sending one message, the clear-errors result follows SetOutputVoltage, the search logs once only after replies stop, and two instances keep separate event buffers.